The generated API client and the upload service that calls it use local names that nobody can read: the HttpApiException caught from the exception factory is bound as `csfAhEx`, and the service's result variable is `fssmkCloudSrv`. In the service, the second value from `GetTreeSizeInfo` is also bound as `mediaSize`, which is probably not what it is. Anyone reading the error handling or the upload flow has to guess what these mean. Please give them descriptive names. Behaviour must stay exactly the same: the same exceptions, the same attached operation parameters and the same return values.

In every operation of this API client the error path works the same way. It awaits `ExceptionFactory.Invoke(response)`. If the result is a `Services.GeneralClient.HttpApiException`, a pattern match binds it and `OperationParameters` is set to a dictionary of that call's arguments, such as `documentSize` and `mediaSize`, `body`, `syncId` and `replace`. Any other exception type, or null, passes through untouched, as the comments say. The pattern variable is named `csfAhEx` in all six places. The name is unclear, and it hides that it is simply the HttpApiException being decorated.

The fix is a rename to `httpApiException` at each match and at each `OperationParameters` assignment. The repeated blocks suggest pulling the pattern into one helper that takes the dictionary. That would change the structure of a file where every method follows the same template, and it goes beyond a readability fix, so I am keeping it to names only. The comments already talk about "an HttpApiException", so the new name lines up with them.

The pattern variable's scope is the block that encloses the `if`. Before renaming I need to check that no method already has a local or parameter called `httpApiException`, because that would be a compile error or a confusing shadow. The non-matching cases do not change: a null result or any other type still skips the block. The dictionary keys stay exactly as they are, including `"mediaSize"` in the first operation. Anything that reads `OperationParameters` by key keeps working.

The same cleanup covers the two service methods that call `CreateDocument2`. In both, the tuple from `GetTreeSizeInfo` becomes `(documentSize, totalRecordCount)`, and the value is passed on in the same position, so the call is unchanged. In the second service, `fssmkCloudSrv` becomes `fileSyncService` in its declaration, where it is assigned from `WaitingForCommitResult`, in the `return`, and in the `ContinueUploading`-style path that returns the commit result. Renaming the tuple element says more about what the value is than `mediaSize` did. This client's parameter and its `"mediaSize"` key keep their current names here. Whether they should follow needs a separate look, because renaming a key could affect whatever reads it.

This is a pure rename, so the tests should show that nothing has moved. When the factory returns an HttpApiException for a non-JSON error, `OperationParameters` should contain the same keys and values per operation as before, for example `syncId` and `body` on the last one. When it returns some other exception, that exception should come back with nothing attached. On the service side, the second size value should still reach `CreateDocument2` in the same argument position, and the commit result should still be returned from both the upload path and the resume path.